The ViewModelLocator exposes a WorkParameterEditorViewModelInstance property, but asking for it fails: nothing in the container answers for the abstract WorkParameterEditorViewModel. Anything bound to that property breaks. It should return a working add-parameter screen instead of failing.

In the locator's setup, the only editor types registered are the factory delegates that build the Edit and Add subclasses. The doc comment on WorkParameterEditorViewModelInstance admits that the abstract WorkParameterEditorViewModel itself is not registered. The property still asks SimpleIoc for that base type, so the lookup has nothing to resolve. SimpleIoc also cannot construct an abstract class by itself. I plan to register WorkParameterEditorViewModel with a lambda that calls the registered Func<AddWorkParameterViewModel> factory.

I prefer this to copying the AddWorkParameterViewModel constructor arguments, because the factory already holds the wiring. The registration has to come after the factory inside that block. The lambda only runs on first resolution, and SimpleIoc probably caches it as a singleton, so every caller gets the same add screen. That seems fine for a design-time or root binding, but it is worth keeping in mind. The doc comment needs updating too. A test should create a ViewModelLocator and assert that the property is an AddWorkParameterViewModel.